The stream summary grid in the presentation layer still refers to the unit catalogue by its old short identifiers, such as the generic volume-flow category, the oil density category, the terse unit names bara, degC, m3PerDay, MMscfPerDay and kgPerM3, and the old rounding precision type. The unit catalogue now uses descriptive, category-qualified names, and the domain components are moving to them. The grid needs to follow, so that it keeps building and its column headings and cell values still show each stream quantity in the correct default unit, rounded to three decimals.

The grid builds one row per stream. It sets each column heading from the default unit abbreviation of a unit category, then fills the cells. Pressure, temperature, oil flow, water flow, gas standard flow and oil density are each converted with CoreUnitDatabase.Convert from the unit the stream stores them in into the category default. Each value is then rounded through a QPrecision built for three decimals. Gas molecular weight has no category, and its heading carries no unit. Heading and cell must name the same category, or the abbreviation in the heading will not match the number under it.

The trouble is naming. The unit catalogue is being reorganised into descriptive identifiers. Liquid volume flow becomes its own category, LiquidVolumeFlow, next to GasVolumeFlow. Oil density is DensityOil. Units are spelled out per quantity, such as Pressure_Bars_absolute, Temperature_Degrees_Centigrade, Liquid_volume_flow_Cubic_metres_per_day, Gas_standard_flow_Million_standard_cubic_feet_per_day and Liquid_density_Kilograms_per_cubic_metre. The precision type for a fixed number of decimals is DecimalPlaces. The domain components are already being moved to these names, and the old short names are probably going away, so this file has to move with them.

I will map each old identifier onto its new equivalent rather than add a translation layer or aliases that keep the old names alive. Aliases would leave two spellings for the same unit, and the point of the rename is that a unit's name says what quantity it belongs to. For oil and water flow, the generic VolumeFlow category maps to LiquidVolumeFlow, not to GasVolumeFlow. Gas already has its own column and category, and both liquids are in cubic metres per day at source. I will change the heading and the conversion for a column together, so the category stays the same on both sides.

Rounding needs some care. The old QPrecisionType.Round with 3 sat under a comment saying it rounds to 3 decimals. DecimalPlaces with 3 states that intent directly. It is also what the pipe-size code uses for its zero-decimal precision. If the old Round had meant something else, such as significant figures, the displayed values would shift, so I want to confirm that DecimalPlaces rounds the same way. The variable keeps the name precision5 even though it holds three decimals. That name is unclear, but renaming it is not part of this task.

The source units stay the same: bar absolute, degrees Celsius, cubic metres per day for the liquids, MMscf per day for gas read from GasStandardVolumeFlowMMSCFperDay, and kilograms per cubic metre for oil density. Only their identifiers change. The gas molecular weight column does not depend on the catalogue and needs nothing. Other callers of the old identifiers across the solution still need a look, and so do using directives that may become unused once the old namespaces are not needed.

A test should build the grid for a stream with known pressure, temperature, flows and density. It should then check that each heading carries the default abbreviation of the matching category, the oil and water headings in particular reporting the liquid flow unit. It should check that each cell equals the source value converted into that default and rounded to three decimals. A case with a non-metric default, for example a field-units profile, would show that heading and cell stay in step.